UI_地图提示 has two popups, the chapter-name one and the big/small map-name one, and each builds its own copy of the same fade sequence: clear the CanvasGroup's tweens, set alpha to 0, fade in over 0.5s, hold for _显示时间, fade out. Keeping two copies in step invites drift when timing or fade behaviour changes. Both should share one definition, and on screen they should behave exactly as they do today.

Right now the chapter handler kills tweens on _CG_章节, zeroes its alpha and builds a local sequence that ignores timeScale. That sequence is never stored. The map-name method first kills _Sequence, then does the same steps on _CG and keeps the result in _Sequence. The only real difference is whether the caller keeps the sequence. So I'll move the shared steps into one private helper that takes a CanvasGroup and returns the Sequence it built. The map path assigns the result to _Sequence. The chapter path just drops it, as it does today. A helper that returned nothing would break the map path's ability to kill the old sequence, so returning it is the right shape.

I'll keep the order exactly the same: DOKill on the group, then alpha = 0, then SetUpdate(true), fade to 1 over 0.5, the interval, and fade to 0 over 0.5. The map method still kills _Sequence before calling the helper, so a quick re-trigger still cancels the pending interval and fade-out. Both paths still read _显示时间 from the same field. Nothing outside this class should need to change. A check should confirm that each popup starts at alpha 0, fades in, holds for _显示时间 even when timeScale is 0, fades out, and that calling the map popup again restarts it cleanly.